In the test `LinePieceThroughColourJelliesWins`, the result of `Play` is stored in a local `gm` that the test never uses. The unused variable clutters the test and probably draws a compiler warning. The test should discard the return value and keep checking exactly the same things.

Right now `LinePieceThroughColourJelliesWins` calls `Play` with the board setup and the colour-jelly winning-condition settings and assigns the result to `var gm`. After that the test only looks at `JMFUtils.wc.ColorJellyList`, checking that it is empty, and passes `r` to `Won`. Nothing reads `gm`. The fix is to call `Play` as a plain statement and leave its arguments and the `out var r` exactly as they are. I could rename the local to a discard `_`, but that still suggests the value might matter. A bare call says more clearly that only the side effects and `r` count. I'm assuming `Play` is not marked to require use of its return value, which I should confirm.

The behaviour under test does not change. Clearing the colour-0 and colour-2 jellies with the line piece must still empty `ColorJellyList` and end in a win. No new test is needed. Other tests in the file that capture `Play` without using it probably deserve the same treatment, so I'll look at them. The other test file's edit is only a blank line between members.